In the ACPR measurement panel, Res BW, Video Bandwidth and Chip Rate are frequency settings, but they show and accept plain bare numbers. A user who types a chip rate such as "3.84 MHz" does not get it taken as 3.84 MHz, and the values are shown with no unit or scaled prefix. These three fields should read and display in hertz, with a suitable metric prefix, the same way other frequency entries do.

Each of the three cells, rbw, vbw and chipRate, gets a DisplayAttributes with UnitsType.None and MetricPrefix.None. That means the entry box probably reads and writes the raw number with no unit. Text with a prefix and unit, like MHz, then either fails to parse or comes out at the wrong scale. The values are bandwidths and a rate, all in hertz, so the fault is in the declared units and not in the parsing. I will set UnitsType.Hz and MetricPrefix.Auto on all three. I leave the labels, rounding modes and digit counts as they are. That is Significant with 3 for Res BW, and None with 0 for Video Bandwidth and Chip Rate. Forcing a fixed prefix such as MHz would fit chip rates but not narrow RBWs, which is why I choose Auto.

It still needs a look whether anything else in the ACPR code formats these values by hand and assumes they have no units. The test should reach the ACPR ChipRate setting, enter text in megahertz the way the panel's entry box does, and check that the stored value is the matching number of hertz.